The console redirection in the menu tests, which feeds scripted input, captures output and then restores the real console, is private to those tests. Other test classes that drive console code need the same thing. We want one shared way to script console input and capture output, so it is not copied into each class.

Right now RunMenu in MenuTests saves Console.In and Console.Out, swaps in a StringReader over the input and a StringWriter for output, calls Program.Run(games), and puts the originals back in a finally block before returning the captured text. None of that is tied to the menu except the single call in the middle. Other test classes would probably have to copy the whole block, and copies tend to drift, for example by forgetting to restore the console when an exception is thrown.

I'll move the save, swap and restore logic into a public static helper in the test project that takes the input string and an Action and returns the captured output. RunMenu then becomes a one-line wrapper that passes a lambda calling Program.Run(games). Its signature stays the same, so the existing menu tests need no edits. Restoring in finally still has to happen even when the action throws, and I'll keep that. The menu tests already running through the helper are the check that the behaviour has not changed.